When a ranged unit has several enemies at the same row and column distance, the tie-break is wrong. It should prefer the faster enemy, and on equal speed the one with lower physical defense. Right now the choice depends on the attacker's own stats, not the candidates', so targeting is inconsistent.

In the target search of GridTargetFindRanged, each otherArmy replaces targetAI when it is strictly closer by rowDelta, or by colDelta on equal rows. When both deltas tie with the closest so far, the code compares otherArmy's Speed and PhysicalDef against army, which is the searching unit itself. The current best candidate is never part of that comparison. So whether a tied enemy wins depends on how it relates to the attacker, and the result can flip with iteration order. The fix is to compare against targetAI's stats in both tie clauses. That gives the intended order: higher Speed first, then lower PhysicalDef.

Dereferencing targetAI is safe here. The `targetAI == null` check comes first in the `||` chain and short-circuits, so the later clauses only run once a target exists. Enemies that tie on both stats still resolve by iteration order, and the first one found is kept. A test should place two enemies at equal deltas with different speeds and check that the faster one is picked regardless of the attacker's own speed. It should also cover equal speeds and check that the enemy with lower PhysicalDef wins.